The font helper only accepts whole-number point sizes, both for regular and bold fonts. The new WinForms controls that share these cached fonts are written against fractional sizes such as 9.0f. Layouts that need half-point sizes simply cannot ask for them. Sizes should be accepted as floating-point points, like System.Drawing.Font itself takes, while existing integer callers keep working. The font family option that maps to "Segoe UI" is also labelled "System", which misdescribes it. Code that sets the chart font through the colour scheme should select it under a name that says Segoe UI.

Today GetFontRegular and GetFontBold take an int vivnumSize. Each keeps a static cache, scoFontRegularBySize and scoFontBoldBySize, declared as Dictionary<int, Font>. On a miss, each switches on ColorSchema.ieFontFamily. The branch named eFontFamily.System builds a "Segoe UI" font with the matching style. The default branch builds a font from Families[0] of the private collection loaded from resources. The size is passed straight into the Font constructor, which takes a float em size in points, so the int is only widened at the last moment.

The need comes from the new controls, such as micchk, miccbo and miccmd. They set their Font in the constructor with FontHelper.GetFontRegular(9.0f). A float literal does not convert implicitly to int in C#, so those calls do not compile against the current signature. More generally, whole points are too coarse: a 9.5 pt label cannot be requested at all.

I'm widening the parameter to float rather than keeping int and rounding at call sites. Rounding would defeat the purpose, and float is exactly what System.Drawing.Font wants, so no conversion is introduced. Double would force a narrowing cast before the constructor, and decimal buys nothing here. The cache key has to follow the parameter type, otherwise the lookup would need an int cast that truncates and hands back a 9 pt font for a 9.5 pt request. So both dictionaries become Dictionary<float, Font>. Existing callers that pass an int still compile, through the implicit int-to-float conversion. GetFontRegular(9) and GetFontRegular(9.0f) produce the same key, so they share one cached instance, which matches the comment that the cache is keyed by size and that the returned font is shared and must not be disposed by callers.

The main edge case with float keys is exact equality. 9.0f and 9f are identical, but a size computed arithmetically, for example scaled by a DPI factor, may differ in the last bit from a literal. That adds a cache entry rather than reusing one. That is a memory cost, not a correctness problem, and current callers all pass literals. I'm not adding any quantisation of the key, because that would silently change the size the caller asked for. Invalid sizes still go straight to the Font constructor, as before.

The family rename is separate but touches the same switches. The value that produces "Segoe UI" is currently called System, which reads as "whatever the OS default is". Renaming it to SegoeUI makes the switch self-explanatory. Both case labels change, and so does the comment near ioPFCRegular that explains the private collection is never loaded for that family. The enum definition itself changes in another file. Every other reference to eFontFamily.System still needs a look, including wherever ColorSchema.ieFontFamily gets assigned, and any setting that persists the name as a string, which would otherwise stop matching.

Tests should pin down several things. Calling GetFontRegular with 9 and with 9.0f returns the same reference. Calling it with 9.5f returns a different font whose Size is 9.5. The same two cases hold for GetFontBold, with Bold style on the result. With ieFontFamily set to SegoeUI, the font's family name is "Segoe UI". A build of the new controls confirms that the float call sites resolve.